In SpriteText, a space at the start of a line counts toward textLength but does not get its own sprite renderer. Later characters then line up with the wrong renderers. Likewise, a character that pushes the text past the last line is left visible. Both should render correctly.

Right now, when workingX is 0 and the character is a space, the method increments textLength and returns. Other characters appear to take the renderer at index textLength from textSprites. That means the skipped space uses up an index that may have no renderer. If textSprites.Count is exactly textLength at that point, nothing is added, and the next character probably indexes past the list or lands on the wrong sprite. I make the leading-space path check textLength against textSprites.Count and call AddSpriteRenderer when it is short. This keeps the index and the renderer list in step. It is better than not counting the space at all, because other code probably relies on textLength matching the character count.

The second issue is in the wrap branch. When NextLine pushes currentLine to lineCount or beyond, the method returns. By then spriteRenderer has probably already been set up for this character, so it stays enabled at a stale position. I disable it before returning. I should check where spriteRenderer gets enabled for reused renderers. Tests should cover text that starts a line with a space at the exact renderer count, and overflow past the last line, where no overflow sprite should be visible.